InvoiceItemTaxHistory treats two history records as equal even when they point to different taxes, because TaxId is ignored when comparing and hashing. Records that differ only in which tax they refer to get merged or deduplicated, and tax history is lost or confused. Equality and hashing for these history records should take TaxId into account, and the doc comments should describe the real behaviour.

Right now Equals on InvoiceItemTaxHistory checks the base data, then OriginalId, Operation, InvoiceItemId and OrderIndex. GetHashCode mixes the same four values into the base hash, each step multiplying by 397. The comment on the TaxId property even says outright that TaxId is not used. So two history entries for the same invoice item, operation and order index that refer to different taxes count as the same record. In a set, a dictionary key or a change-detection comparison, one of them silently disappears. TaxId is probably a field the base InvoiceItemTax comparison does not already cover, otherwise this would not come up.

The fix is to add TaxId to both Equals and GetHashCode, keeping the two consistent. I'll mix it into the hash the same way as the other fields, with multiply-by-397 and XOR, right after the base hash. Equals and GetHashCode must change together, or equal records could end up with different hashes. The comments need updating too: the property comment, the Equals summary, and the GetHashCode note, which should now say five extra fields instead of four. A test should confirm that two records identical except for TaxId are not equal, and that identical records, TaxId included, are equal and hash the same. I should also look for any callers that relied on the old behaviour to collapse entries across taxes.